SubStream's Read fails when the wrapped source stream cannot seek, such as a network or response stream, because it relies on the source's Position. It should still limit reads to the configured start and length window on non-seekable sources, so they can be consumed in bounded chunks.

Right now Read clamps count by reading _source.Position and comparing currentPosition + count against _start + _length. On a non-seekable stream, Position usually throws NotSupportedException, so SubStream is unusable there. For such a source the position cannot be asked for, but I can work it out myself: if I keep a running total of the bytes SubStream has handed back, the logical position is _start + that total. So I add a _read counter, bump it by whatever _source.Read returns, and use _start + _read only when CanSeek is false. Seekable sources keep their current path through _source.Position.

The counter assumes the source is already at _start when reading begins. For a non-seekable stream that is probably the caller's job, and the constructor needs a look to confirm it does not try to seek. The counter has to add the real return value, not the requested count, because a short read would otherwise push the computed position past the true one. Tests should wrap a non-seekable stream that returns short reads and check two things: exactly _length bytes come out in total, and Read returns 0 once the window is used up.